The chat view code in ViewModule is hard to read. The steps that feed ChatViewReader go through classes with meaningless names such as bve, bvf, bvg and bvh. Someone who wants to follow how the chat identity and the messages identity get read from the environment and lifted into writer steps has to open each class to find out what it does. The nearby steps already have descriptive names, for example MessagesViewFromIdentityReader and MessagesOrErrorReader. These helper classes should get names that say what they do, so the composition reads clearly. Behaviour must not change.

Right now the chat view builds two identity readers. For the chat identity it wraps bve<a>.dwg, a stateless reader that returns the AuthenticatedIdentity from the environment. That reader goes into bvf, which lifts it into a step producing a Writer over an FSharpResult. The messages part has a parallel pair, bvg<a>.dwh wrapped in bvh, and its ViewInfo feeds MessagesViewFromIdentityReader. The code is correct. The problem is only readability: the comments in this file have to explain what the opaque names hide. The same module already uses descriptive names like MessagesViewFromIdentityReader and MessagesViewResult, so I'll follow that pattern.

I'll rename bve to ChatIdentityOfEnvironment, bvf to LiftChatIdentityReader, bvg to MessagesIdentityOfEnvironment and bvh to LiftMessagesIdentityReader. I'll also rename the related classes in the same module: bvd becomes LiftActionsLocationReader, bwp becomes ChatMessagesViewAtTime, bvk becomes ReturnMessageListDependency, bvl becomes MessagesStateOfEnvironment and bvm becomes LiftMessagesStateReader. I considered merging the two identity readers, since they look alike, but the comments say on purpose that the messages part gets its own separate reader. Merging them would change the structure, not just the names.

I'll leave the static singleton fields dwg, dwh and dwj as they are, because renaming them would widen the change. I'm keeping the type parameters and the chain order the same, since the comment warns that reordering the steps changes what ChatViewReader receives.

Every reference has to move together. That means the class declarations and their constructors, this file, the other view builder that instantiates these classes with Unit type arguments, and probably other callers that I still need to grep for. All of these classes are internal, so nothing outside the assembly should break. A build catches any reference I miss. Existing chat view tests should pass unchanged. Ideally one test pins down that the chat view still yields the signed-in identity and the messages view from a sample environment.